When an incoming call is answered from the Skype window rather than from the headset, the headset should still go off hook: the LEDs should switch from ringing to off-hook and online, the app should become active, and hanging up should clear them.

The existing tests exercise ringing, holding and swapping calls, but nothing covers the path where the user answers a ringing call in the Skype client itself. In that path the app probably only reacts to its own headset answer, so the LEDs can stay on "ring" and the state never reaches APPSTATE_ACTIVE. I need the call-status handling to treat a call that moves from ringing to in-progress, when Skype reports it, the same as a headset answer. That means taking the device off hook, setting the off-hook and online LEDs, and moving the app into the active state. Tying this to the status change rather than to who answered avoids a separate code path for each side.

The test should ring a call from "erin", confirm the ring LED, answer through SkypeClientStub.answer, and then assert the "offhook" and "online" LEDs. Because the state change may arrive asynchronously, it should use waitFor to reach APPSTATE_ACTIVE. After hangup it should check that all LEDs are cleared.